In the bank disbursement listings, choosing to sort by employee name does not reliably give a correctly ordered report. In the TT/cash listing the employee-name column shows the beneficiary name when one is set, yet the rows are ordered by the employee's own name. The DISTINCT query there can also fail outright because the name it sorts on is not one of its output columns. The other two listings have the same name-sorting problem. When sorting by name, every listing should come back in the same order as its row numbers, so the printed sequence and numbering agree.

Three query builders each read `param["SortBy"]` and append an ORDER BY to the SQL text. For "EMP_NAME", the first orders by `E.EMP_NAME` and the second by `EB.BANK_ID,EB.BANK_BRANCH,E.EMP_NAME`. The third, the TT/'9999' listing, builds one `sortBy` string. It uses that string inside `ROW_NUMBER() OVER (...)` to produce `[RowNo]`, then appends the same string again as the outer ORDER BY.

The third query shows the problem most clearly. It is `SELECT DISTINCT`, and under DISTINCT every outer ORDER BY item has to appear in the select list. `E.EMP_NAME` does not. The output column called EMP_NAME is a CASE that swaps in `EBK.BENEFICIARY` when it is present. So the name sort can fail there. Where it does run, it orders on a value the report does not display. The raw-column sort has the same risk of not matching the printed name in the other two listings.

The numbering already carries the intended order: `[RowNo]` is computed from `sortBy`, and it is part of the select list. Ordering the outer result by `[RowNo]` satisfies DISTINCT and also guarantees that the printed sequence matches the numbering. I prefer that over copying the CASE expression into the ORDER BY, or wrapping the query in a subquery just to sort on the alias. Both would mean keeping two copies of the ordering logic in step. In the third query I keep the existing condition: when `sortBy` is empty I add no outer ORDER BY, and otherwise I order by `[RowNo]`. Only the name sort changes in the first two queries. Their other branches, EMPCODE and BANK_AC_NO, keep their explicit column orders.

The first two queries only work this way if their select lists really produce a `RowNo` column, and if the ordering inside that ROW_NUMBER matches what the report needs. I still need to check that in the SELECT text built above these branches. The second listing used to group by `EB.BANK_ID,EB.BANK_BRANCH` before the name. After this change it sorts only by `[RowNo]`, so its ROW_NUMBER ordering must also lead with bank and branch. Otherwise the bank/branch grouping is lost. The first query uses an unbracketed `RowNo` and the second a bracketed one. Both should resolve the same in SQL Server, but I will check that the name matches the alias exactly.

There is a separate edge case in the third query. When SortBy matches neither value, `sortBy` is empty and the SQL becomes `ROW_NUMBER() OVER ()`. That probably does not work on its own, since ROW_NUMBER needs an ordering. This change does not touch that path, so it needs its own look and fix. DISTINCT together with a per-row ROW_NUMBER also makes every row distinct. That behaviour is unchanged, but it is worth knowing when reading the output.

A test should run each listing with SortBy "EMP_NAME" and cover one employee who has a beneficiary and one who does not. The query should run without error. Rows should come back in ascending `RowNo` order, and in the TT listing that order should follow the employee's own name within each bank. For the second listing, the test should also confirm that rows stay grouped by bank and branch. The EMPCODE and BANK_AC_NO sorts should give the same results as before.